GxCatalogClass and the style gallery classes' EditProperties methods refer to the property sheet events interface by the wrong namespace, ESRI.ArcGIS.SystemUI. The interface should be taken from the namespace where it is actually declared. Every place that uses it should then resolve to that one interface, so that implementers and callers agree on a single type and the code builds cleanly.

GxCatalogClass lists ESRI.ArcGIS.SystemUI.IComPropertySheetEvents among its implemented interfaces. The EditProperties externs on the style gallery classes in ESRI.ArcGIS.Carto take a listener of that same SystemUI-qualified type. The interface is declared once, in ESRI.ArcGIS.Framework, so these references point at a name that either does not exist or is a separate type from the one that should be used. That would break compilation, or it would leave GxCatalogClass implementing something the gallery methods and other consumers do not recognise. The fix is to fully qualify the type as ESRI.ArcGIS.Framework.IComPropertySheetEvents in the class's interface list and in each EditProperties signature.

A second option would be to declare a duplicate interface under SystemUI. I reject it because two COM interfaces with the same role would split callers. Instead, for code that names the interface by its short name, I add a global using alias that maps IComPropertySheetEvents to the Framework type. Other unshown files still need a look for any remaining SystemUI qualifications. A test should check that GxCatalogClass is assignable to ESRI.ArcGIS.Framework.IComPropertySheetEvents. It should also check that the EditProperties parameter type on each gallery class is that same type.